The test that checks the home island's spawned objects only counts three objects, checks that the palm tree can be chopped, and checks that the chest's storage exists. It does not say whether each map object was registered in the island objects module with a matching config hash, whether it sits at its spawn position under its own parent, or whether spawning the chest a second time leaves its record and storage alone. I want the test to pin these down against the map itself, not a hard-coded count. The crab test on Island_1 should also start the way a host starts a new player's game.

At present TheIslandsObjectsSpawnFromItsMap starts on the home location, finds the IslandMapTool and takes its InteractableIslandObject children. It asserts a fixed count of three, that the palm tree carries a ChopInteraction, that the chest's BoxInteraction id is known to StoragesModule, and where the chest stands. That proves objects appear. It does not prove the spawn wires them to their records, and a duplicate registration on respawn would pass unnoticed.

I mean to drive the test from InslandsMapping.GetMap(SceneNames.HomeScene). The expected count becomes map.Objects.Count. For each config, IslandObjectsModule.GetIslandObjectInfo for the home scene and that ObjectID should hold config.ComputeHash() as its ConfigHash. The spawned object should be found by config.SpawnPosition.ToVector3(), and its parent should be named ConfigID plus "_parent". I match objects by position because names are not unique per config. This does assume no two map objects share a spawn position, which holds for the home map as I expect it. The palm also gets a check on GetDurabilityCost, which should be 2. The chest gets a check on CanDropBePickuped, and its BoxInteraction id should equal the StorageId stored in the chest's info record, object id 1, with that storage present in StoragesModule. Checking the id against the record, not only its existence, is what links spawn to registration.

The part that matters most is the respawn. I call tool.SpawnIslandObject(map.Objects[1], null) a second time. The info record must be the same instance, so I use Assert.Same. Every BoxInteraction at the chest's position must carry the original StorageId, so a respawn neither makes a second storage nor replaces the record. I filter by position so that both copies are covered, the old one and the new one. The test name changes to say the objects are also registered once.

Separately, the crab test on Island_1 repeats the load-and-wait steps inline and starts from StartOnHomeLocation. I will add a shared helper next to the other TestGame starters. It starts a new player on the home island the way the host does, loads Island_1, runs until that scene is active, and advances one frame. The crab test then uses the helper. BuildingTests is also moving to a host-started game with StopHost on dispose, so a common entry point for Island_1 will probably be reused there.

What I need to confirm is that StartNewPlayerOnHomeIsland exists with that meaning in the helpers, and that GetIslandObjectInfo returns the stored object and not a copy. Otherwise Assert.Same would fail for the wrong reason.